Enemies that have an attack script but no extra animator assigned throw a null reference error when they start or finish an attack. The attack sequence then breaks off. These enemies should attack normally, with the "Attacking" animation flag set only when an extra animator exists.

Inside the coroutine in EnemyMover, once attackScript is present the code sets isAttacking, calls extraAnimator.SetBool("Attacking", true), waits 1.5 seconds and then calls attackScript.Attack(). Later it waits until isAttacking clears, calls SetBool("Attacking", false), waits 1.0 second and checks CanSeePlayer(). Nothing checks extraAnimator, so an enemy configured without one throws at the first SetBool. That probably kills the coroutine and leaves isAttacking stuck at true.

I'll wrap each SetBool call in its own check on extraAnimator. The waits, the Attack() call and the visibility check still run either way. A null check at each call is less work than forcing every prefab to carry an animator or adding a dummy one, and it matches how attackScript is already tested for truthiness. Other uses of extraAnimator in the file still need a look. A test should run an enemy with attackScript but no extraAnimator through a full attack cycle and confirm Attack() fires and the loop continues.